Two gaps in the store. First, an item priced in the current character's tokens cannot be bought properly: the price is not read, and the character's tokens are never checked or taken. It should work like coins and gems: take the tokens and give the item at once. Second, when an item is marked as purchased, the items its rewards refer to are not owned. Equipping a reward should own both the item and anything it points at, so the store and later checks agree on what the player owns.

Today `Purchase` picks the currency with one test: `GemPackage` means "Currency_Gems", and everything else means "Currency_Coins". The price is only read from `GemPackage` or `CoinPackage` and is 0 for anything else. So a `TokenPackage` cost ends up checked against coins at a price of 0, and the character's tokens are never touched. `MarkAsPurchased` calls `User.Instance.Purchase` only on the item's own `ItemId`, so reward items that refer to other items leave those items unowned.

For tokens, I extend the same two conditional expressions rather than writing a separate path. Tokens are stored per character under the setting name "Tokens_" plus `CharacterManager.Instance.CharacterName`, so the currency name is built from the current character. The price comes from `TokenPackage.Tokens`. The rest of the flow should then treat tokens like coins and gems: compare against owned, probably deduct, then mark as purchased. When tokens run short, the same branch opens the mini shop. I still need to look at whether the mini shop can actually sell tokens. I also update the summary comment. In `MarkAsPurchased`, I walk `item.Rewards` and also purchase the `ItemId` of each `ItemReferenceReward`. Whether `Rewards` can ever be null needs a check.

Tests should pin two things down. With "Tokens_Hugo" set to 5 and a cap costing 3 tokens, `Purchase` returns true, leaves 2 tokens, and owns the cap. Equipping a hunt reward whose item refers to another item owns both items, 30 and 31.